In the mask/position dependency graph, layers that share a name collapse into a single node, so their dependencies and any cycle highlighting get merged and misattributed. Each layer should appear as its own node, still labelled with its name, so the graph stays accurate.

Today GraphWorkerBase gives each node the layer's name as its id, so two regions both called "SQ" end up as one node. I'm switching the node id to the layer's Photoshop persistent id when it has one, falling back to the name, and setting LabelText to the name. AddEdges has to use the same id, and so does the red cycle painting. A mask source may not be among the listed layers, so I make sure its node exists with a proper label before the edge is added. Otherwise the graph would create it implicitly with no name label.

Since ids are no longer names, anything that reads nodes or edges by Id, Source or Target now sees "#8"-style strings. The DynamicMaskEditorTests checks on edges and red nodes must read SourceNode.LabelText, TargetNode.LabelText and node LabelText instead. The LayerDependencyGraphTests should pin down two distinct "SQ" nodes while the existing edges and colours stay the same.